The vehicle controller misbehaves in several ways whenever a car has more or fewer wheels than the usual four, or when more than one wheel matters at once. The traction-control flag reflects only the last wheel checked. The drift timers run faster the more wheels a car has. After a handbrake each wheel takes its friction from the last wheel's data. The idle engine brake never holds. A two-wheeled car fails when auto-shifting up. Setting up colliders can fail on a tire mesh, and the missing-part error checks crash instead of reporting. Every wheel should count, and these paths should work.

Right now the traction-control loop in VehicleControl writes tcActive on every wheel, true or false. That means the flag holds whatever the last wheel said. A slipping front wheel followed by a gripping rear wheel leaves it false, so anything that reads tcActive never sees the slip. The fix I want is "any wheel slipping". So I clear the flag once before the loop and only ever set it inside. Per-wheel motor cut and brake stay as they are. CarController has the same overwrite pattern and needs the same treatment.

The drift logic sits inside a foreach over m_wheelDatas. timer, steerPressTimer and throttlePressTimer each add Time.deltaTime once per entry, so on a four-wheel car they advance four times per frame, and the thresholds (slipTime, the 2 s hold) mean something different on every car. Pulling the timers out of the loop would be the cleaner restructure. But the surrounding code mixes per-wheel and shared state in that loop, and I'd rather not reshape it. Dividing each increment by m_wheelDatas.Length keeps the code where it is and makes the sum come to deltaTime per frame. The reset branches are untouched.

The brake section has the same problem one level deeper. Every wheel is paired with every WheelData, so each wheel's friction is assigned once per entry and the last entry wins. Handbrake friction, and the restore after it, therefore come from the last wheel's stored curves. Each WheelData already refers to its wheel, so skipping entries whose wheelData.wheel is not the current wheel gives a one-to-one pairing without touching the handbrake body. In the same loop, the engine brake sets 5 % of maxBrakeTorque when |throttle| is under 0.1. The reverse branch's else then zeroes brakeTorque whenever throttle isn't negative, which cancels it. I'll only zero it when |throttle| is at least 0.1, and keep the existing !HandBrake guard.

Auto shift-up reads wheels[2].collider.rpm, which throws on a car with fewer than three wheels. Clamping the index to wheels.Length - 1 keeps the third wheel for normal cars and falls back to the last wheel otherwise. In the collider setup, the fallback radius line only runs when GetComponentInChildren finds no MeshRenderer, and then it calls GetComponent<MeshRenderer>() and dereferences the result. In that case the result must be null, so this branch can only throw. The intent is clearly "the tire carries its own renderer", so I'll test GetComponent directly. Whether the earlier tireRend branch already handles such a tire still needs a look. If both run, they should agree on the value.

The error checks in the wheel setup loop fire when collider or tireObj is null, and then read .gameObject.name off that same null. So they throw instead of logging. Reporting the element index is the only useful identifier left. In the other files I'll also fix the damage controller using contacts[0] on every pass of its contact loop, the engine-sound gear band defaulting to the first gear above the last threshold, and a 0/0 impact volume.

Tests should pin these behaviours down. Give each wheel a distinct sideways stiffness and steer hard at speed so the front wheels slip while the rear grip. The driven rear wheel should show zero motor torque, and after a handbrake press and release each wheel's stiffness should be back to its own value. A two-wheel car given speed and throttle should shift above first gear. A disabled kit should get collider radii from both a tire that has its own scaled renderer and one whose renderer sits on a child. Finally, a collision with two contacts should dent the mesh at both points.